The field-of-view code in Options is hard to follow. The local variable named `aspect` actually holds the horizontal FOV converted to radians, and `fov2` holds the derived vertical FOV in radians. Anyone touching the zoom logic could misread the math. Please give these values names that say what they hold, without changing any camera behaviour.

Both branches of the zoom check do the same thing first. They take `OptionsMenu.hFOV` in degrees and convert it to radians. Then they derive the vertical angle as 2·atan(tan(h/2)·height/width), convert it back to degrees, round it, and assign it to `cam.RenderingFieldOfView`. The zoomed branch divides that value by 2.0f first. The math is right, but the name `aspect` suggests a width/height ratio when it actually holds an angle, and `fov2` says nothing. I'll rename them to `hFovRad` and `vFovRad` in both branches. These are purely local renames, so nothing outside these blocks refers to them, though I'll still check the rest of the file for similar names.

The two branches duplicate the computation, and hoisting it out of the if/else would be tempting. I'm leaving the structure alone so this stays a pure rename with no change in behaviour. The rounding, the halving when zoomed, and the zoom condition all stay as they are. A test should check that `camFov` comes out the same for a given hFOV and screen size in both the zoomed and unzoomed states.